The host's command loop breaks on a bad command. A non-number given to frames or axis, a click on a hidden or unknown button, or a touch on something that isn't there makes it throw, or it acts anyway. Each such command should print one line that says why, and the game should go on running.

Today Program.Run takes commands on trust. The frames command calls int.Parse and axis calls float.Parse on the second word, so input like "x" throws. Click calls the first script method it finds by name even when the button for it is hidden. If no script has the method, it returns silently. Touch and leave look up a tag and call GetComponent on whatever comes back, so a missing object fails on null. I want each handler to return a failure message or null. Run prints the message and returns before stepping any frames, so a refused command does not advance the game.

The menu test should check each of these. When Continue is clicked while ContinueButton is hidden, the output must say "ContinueButton is hidden" and loadedLevel must stay 1. "Foo" should give "no button calls Foo". "frames x" and "axis Horizontal x" should print "not a number". After that, NewGame must still work. For axis, a missing second word needs the same message. The hidden check only applies when a button named method plus "Button" has been registered.